Formatting a CDAnet money amount gives a wrong string whenever the cents round up to 100. For example, 1.999 comes out as "1100" instead of "200". These amounts go into claim messages, so the value sent is wrong by a lot. Rounded cents must carry into the dollars.

Two places in CDAnetMessage format an amount the same way. Each takes the integer part as int1 and the rounded cents as int2, using Math.Round on the fraction times 100. The two are then formatted as strings and joined, with the cents left-padded to two digits. When the fraction is 0.995 or higher, int2 becomes 100. The padding assumes string2 has at most two characters. With "100" it adds nothing, so the result reads "1100", and the existing comment even describes this. The second spot pads with 2 - string2.Length, which probably throws on a negative count instead of producing a wrong string.

The fix is to normalize right after rounding: if int2 is 100 or more, add one to int1 and take 100 from int2. That leaves the string assembly and padding unchanged. Rounding the whole amount to cents first would also work, but it reshapes more code. I also update the comment so it describes the carry. Tests should pin 1.999 to "200", a value like 12.5 to "1250", and a case such as 0.999 to "100", checked in both routines along with any length padding.